Permission changes in the controller leave stale rights in the cache. Deleting all permissions for a post and applying mass updates never clear the cache. A single delete clears it too early, so a read in the middle can re-cache the old rights. After any of these operations, users should see the permissions that are actually in effect, without waiting for the cache to expire.

PermissionController has an InvalidateCache call that some overrides already use, but three paths get it wrong. DeleteByPost awaits the API delete and returns without invalidating, and the doc comment on Copy says so. UpdateMass does the same, and its comment says mass changes do not clear the caches. ForDeleteMethod is not async. It takes the task from base.ForDeleteMethod, calls InvalidateCache at once, and returns the task. So invalidation runs while the delete may still be in flight, and a read in that window can repopulate the cache with the old rights.

The fix for ForDeleteMethod is to make it async and await the base call before invalidating, so the order is guaranteed. For DeleteByPost and UpdateMass I add an InvalidateCache call after the awaited API call, which matches the other mutating actions. The doc comments get updated to say that only Copy still skips invalidation; I leave Copy alone here. One open question is whether to invalidate when the API reports failure. Invalidating anyway is harmless and simpler. A test should check that a permission read after each of these three operations returns the new state, and that for a single delete the cache is cleared only after the delete task has finished.